The Basis module's classes are full of English XML summaries that mostly repeat what the member names already say, such as "Empties the field." The team works in German, so these comments are noise in the wrong language. The module should keep only comments that explain something not obvious from the code, written in German. Behaviour must not change.

In clsGlobalAnzNumber, the summaries on the class, on Number and on Clear add nothing beyond the names and the code. The implicit conversion to SalNumber already shows that the field stands for its number in an expression. The one remark worth keeping is the line above the operator overloads. It explains why +, < and > are declared on the class at all: SalNumber's operators are not picked up through the conversion. Without it, someone would probably delete those operators as redundant. So I drop the summaries and rewrite that line in German instead of deleting every comment. The same rule applies to the sibling classes (clsGlobalTransparentText, clsColSpr, clsGlobalChildTbl, clsGlobalAuswahl, clsGlobalAnzString) and to Statics, where only bit meanings and similar non-obvious facts stay.

No code changes, so runtime behaviour is the same. The edge case is the build. If the project generates XML documentation and treats missing-doc warnings on public members as errors, removing the summaries could break it, so I still need to check the project settings. A clean build and unchanged results from the existing tests are what confirm this.